On the welcome screen, the demo button does not take the user straight to the demo account types. It runs the same generic apply-for-account path as the other entry points. The account types screen also has no title telling the user whether they are opening a standard or a demo account. Its "Open" action, run with no type picked, can throw instead of reporting the problem and leaving the user where they are. We want the demo button to open the demo account types, both flows to show a fitting title, and a failed start to be handled gracefully.

Today `WelcomeNavigateToApplyForDemoAccountCommandBuilder.ExecuteCommandAction` just awaits the base implementation in `NavigateToApplyForAccountCommandBuilderBase`. Its own summary says the override only reserves a place for demo-specific steps. The builder already receives `navigateToDemoAccountTypesViewModelCommandBuilder` and passes it to the base. I can keep that reference and have the override build and execute that command directly, so the welcome demo button lands on the demo `AccountTypesViewModel`. Adding a special case inside the base class would spread welcome-specific logic into a class the other entry points share.

For the title, the two navigate-to-types builders already create an `OpenAccountTypePrepareParam` with `IsLiveAccount`. I'll have them also set `Title` from `AppResources.OpenAStandardAccount` or `AppResources.OpenADemoAccount`, so the view model reads its title from the param rather than deriving it. The param and the view model's `Title` handling probably still need a look elsewhere.

`StartApplicationCommand` is a plain `MvxCommand<object>` wrapping an async lambda. A failure inside `StartApplicationExecute`, such as no account type being selected, can therefore escape. The view model base already has `CiCatchAsync`, which routes through `ExceptionGuard.Guard`. I'll add a `ToMvxCommand` helper there that returns an `MvxAsyncCommand<object>` wrapped in that guard, and use it for `StartApplicationCommand`. That also makes the command awaitable, so a test can await it instead of polling. Any view binding that expects the old command type should be checked.

In the tests, the existing live flow should pin the translated button titles ("Open account", "Try demo") and the types screen state `(true, "Open a standard account")`. A new test starts the host, navigates to `WelcomeViewModel`, awaits `NavigateToCreateDemoAccount`, and asserts the demo types screen with `(false, "Open a demo account")`. It then awaits `StartApplicationCommand` with null, cast to `IMvxAsyncCommand<object>`, and asserts the current view is still the same instance. That proves the error is reported rather than thrown and that the screen stays.